The generated IPC stub and proxy code is cluttered with throwaway locals. Almost every dispatch case declares a size variable set to zero, or to a fixed header length, only to pass it straight to the allocator. Some dispatchers also store the skipped module-id byte in a variable that is never used. This adds noise and may raise unused-variable warnings. The wanted outcome is leaner, equivalent code with the same wire behaviour.

In this file, the transaction printing control stub handles Resume, RegisterTransactionPrintingObserver and UnregisterTransactionPrintingObserver. Each case frees the request and calls the instance method, then builds an empty reply by declaring int size = 0 and calling ch.Allocate(size). That local does no work. It exists only because the generator emits a size computation even when the reply has no payload. I'll pass the literal 0 to ch.Allocate instead. That keeps the call the same while making it obvious the reply is empty. I'm not folding these cases into a shared helper, because each case is already one line and the generated shape should stay uniform.

The same pattern recurs in the printer state, notification, settings and schedule info stubs. In the Resume proxy, a local total of 9 feeds the header allocation and can become Allocate(9). In the schedule info and performance penalty dispatchers, the unused reserved_infcGen byte goes away, but the ByteMarshaller.Decode call stays so the reader still advances past the module id. These files should change together for consistency. Behaviour must not change, so existing round-trip tests for these calls should still pass. A check that an empty reply is still sent for void methods is worth keeping.